Reading a module's configuration fails, or gives a wrong first transmission date, on PCs whose regional settings use a date separator other than "/". The module always reports its TX start date as day/month/two-digit year with slashes, so this should parse the same on every machine. Separately, a readback that logs an error (other than a bad read key) still counts as successful, and it should not.

The TX START DATE value from modemConfig.ResultData is parsed with DateTime.ParseExact using the format "dd/MM/yy" and CultureInfo.CurrentCulture. In a .NET format string the "/" is a culture placeholder, not a literal, so it maps to the current culture's date separator. On a machine whose separator is "." or "-", the slash-separated text the module sends no longer matches and ParseExact throws. The module's format does not depend on the PC, so I switch to CultureInfo.InvariantCulture, whose separator is "/". The other way out is to escape the slashes in the format, but the invariant culture is the usual choice and reads more clearly. I also update the comment so it says the module always sends slashes. A test should parse a sample date such as "05/03/24" while the thread culture is set to one with a different separator, and should check the day and month order.

In the readback path, when cRes comes back with an error we log it. We only return false when the code is PHSCMD_ERR_ROP_RKEY. For any other error the method currently falls through, and the failure is never recorded. I set success to false in that branch so the caller sees the failure, while the early return for the key error stays as it is. A test should check that a non-key error ends with the overall result reported as false.